The 20-item bag limit is typed out as a bare number in many places: trade acceptance, received items, forging, quests, shops, the vault, admin tools and the bag UI. Changing the bag size means hunting down every copy, and missing one would leave checks that disagree. There should be a single bag size that every check and display follows.

In this file, the trade-accept check works out free space as 20 minus the bag count plus the items I am putting up. It refuses to accept if what the other side gives exceeds that space. Where items from a finished trade are received, each one is added only while the bag holds fewer than 20. The same literal appears elsewhere in forging, quest rewards, boss drops, contracts, Slayer rewards, shop buying, vault withdrawal, admin buttons and the inventory and market grids. I am putting one bag size on Hero and pointing every check at it, so the two trade sites cannot drift from Commerce.Buy or the inventory grid.

The comparisons stay as they are: the space arithmetic stays, and so does the strict less-than on add. Only the constant changes, so behaviour at the current size is identical. Some comments still say "20", and one Sell-from-bag header still prints "/ 20". That header probably needs a follow-up. A test should pin that accept refuses when the incoming count exceeds the free space.